Tuple element names on rule results disagree: the interface calls the first element `producto`, and implementations use their own names such as `Aceptado`/`Resultado` or `Éxito`/`Extensión`/`Nodo`. Callers going through `IReglaProductiva` should see one set everywhere: `aceptado`, `extension`, `valor`, `lector`.

Today this sequence rule implements `IReglaProductiva` over the 19-element tuple explicitly. It names the first element `Aceptado` and the third `Resultado`, leaves the other two unnamed, and forwards to its public `Aplica`. The interface is being renamed so that its first element is `aceptado`. As I understand C#, an explicit implementation whose tuple names differ from the interface member's names is rejected, so this signature has to change.

I could copy the interface's names here. I would rather drop the names entirely. The forwarding body only converts one tuple to another by position, and callers using the interface get the names from the interface anyway, so there is nothing to keep in step. The same fix probably applies to every other arity and to the nested 30-value form, and callers reading `.Éxito` or `.Nodo` have to switch to `.aceptado` and `.valor`.

Behaviour must not change. A test should run a sequence through the `Prueba` helper and read `aceptado` and `valor` through the interface. It should check both accepted and rejected input, and on rejection that the reader comes back where it started.